Changing the flow unit on the Open Channel Flow page breaks when Windows uses a decimal comma. The unit factor string is then misread, or FormatException is thrown. Every shape panel should convert its values correctly whatever the user's regional settings.

SetValueForUnitChange takes the unit as a string and parses it with Convert.ToDouble(unit), which uses the current culture. It then hands the result to each shape panel's ChangeValueBasedonUnits: _rectangularThinPlate, _triangularThinPlate, _cutThroatFlume and the rest. The factor strings are written with a dot. On a German or French system "0.001" is either read with the dot as a group separator or fails to parse, so every panel gets a wrong factor or the call throws. The fix is to parse with CultureInfo.InvariantCulture, which matches how the text is written.

I prefer this to reformatting the source strings per culture, because the strings are data, not display text. The doc comment needs updating to say invariant culture, while keeping the note that non-numeric text still throws FormatException. The callers that build the unit string probably need a look to confirm it never comes from a culture-formatted number. A test should switch CurrentCulture to one with a comma decimal separator, change the unit, and check that each panel's converted values match the invariant result.